When a numbered slab is re-opened for alteration, the record passed to the form window stores the "code" block as an escaped JSON string inside the outer record, not as a nested object. Any other fields in the record are forced through a string-to-string dictionary. The form should get a well-formed record with "code" as a real nested object, so it can read the data consistently.

Right now I pull the "code" value out of jsonString with RvPublic.GetStringFromJsonString and deserialize it into a Dictionary<string,string>. Then I set isAlteration to "True". Then I deserialize the whole jsonString into another Dictionary<string,string> and write the code dictionary back with JsonConvert.SerializeObject. That turns "code" into a quoted, escaped string in the output. It also means the outer parse only works if every top-level value fits a string. If "code" or any other field is an object, number or array, the outer deserialize probably fails or flattens it. The comment even describes the block as a nested string, which is the wrong shape.

I'll parse the outer record with JObject.Parse, so every other field keeps its original type. I'll assign "code" as JObject.FromObject(codeDic), then serialize the JObject as before. I keep the typed codeDic because setting isAlteration on it is simple. The window that reads this record probably needs checking, in case it currently unwraps "code" as a string. A test should confirm that the output's "code" is an object containing isAlteration "True", and that the other top-level fields come through unchanged.